A building module forwards its owner's product storage events (pull, put, reservation made, reservation released) through its own public events. Only handlers that are already attached to the module when it wires itself up ever fire. Any code that subscribes to the module's onPull, onPut, onReserved or onReservationReleased afterwards never hears anything, because the owner storage raises the events and not the module. Subscribing to a module after setup should work the same as subscribing to the owner's storage, and unsubscribing or destroying the module should cleanly detach every such handler from the owner.

Right now the module declares four field-like events and, during setup, does `_ownerProductStorage.onPull += onPull` and the same for the other three. That hands the owner a snapshot of each delegate as it is at that moment, and the comment above those lines already says as much. In practice the delegates are usually null or near-empty at that point. Later subscribers change the module's own backing field, but the owner's event list never changes, and the module never raises its events itself. So those handlers are dead. OnDestroy then removes with `-= onPull`, and that only takes out the snapshot if the delegate is still equal to what was added. After a handler is added to the field, the removal quietly does nothing.

I could have the module subscribe private relay methods to the owner and re-raise its own events. That adds an extra hop for every storage event and a second set of handlers to keep track of. It seems simpler to give each event explicit add and remove accessors. Each accessor keeps a private delegate field (_onPull, _onPut, _onReserved, _onReservationReleased) for bookkeeping. When the owner storage is already known, it also adds or removes the value on the owner's event directly. Subscribers then sit on the owner and fire exactly as if they had subscribed there.

At setup, whatever is already in the private fields gets pushed to the owner in one go. Handlers added later go straight through the accessor, so nothing is added twice. If someone subscribes before `_ownerProductStorage` is assigned, the handler lands only in the private field and is carried over at setup. I need to update the comment at setup to describe this new behaviour.

Teardown needs care. A combined multicast delegate removed from the owner with a single `-=` only matches if it appears there as that exact contiguous sequence. Handlers were added partly in a batch and partly one at a time, so that isn't guaranteed. In OnDestroy I'll walk GetInvocationList() on each non-null private field and remove each delegate on its own. That reliably strips everything this module contributed, even when the same handler was added more than once. Removing in the accessor while the owner exists keeps the private field and the owner in step, so OnDestroy never removes something that is already gone. I'll keep the existing null check on `_ownerProductStorage`.

A test should cover four cases. First, create a module and finish setup, then subscribe to onPut and trigger a put on the owner storage; the handler must fire. Second, subscribe before setup and check it still fires, and fires exactly once. Third, unsubscribe and check it no longer fires. Fourth, destroy the module with several handlers attached, some added before setup and some after, and check none of them fire on later owner events.